A local variable in the video quality text helper is written with a leading underscore, `_bitrateMode`. That prefix is the project's convention for private fields, not locals. Renaming it to match local naming makes the method read correctly and keeps the code style consistent.

When the output is not a DVD, this method reads `job.CurrentBaseProfileInfo.VideoBitRateModeID.ID` into a local called `_bitrateMode`. It then branches on whether that local equals `BitrateMode.CQP`. In the CQP case it formats the encoder's quality value. Otherwise, if bitrate is supported, it builds the text from the mode's localized description, a comma, and the converted bitrate. The underscore prefix probably signals a field to a reader, which is misleading inside a method body.

I am renaming the local to `bitrateMode` in all three places: the declaration, the CQP comparison, and the `GetLocalizedDescription` call. Because the variable is local, nothing outside the method refers to it, and no other file needs to change. Behaviour stays identical. No new test is needed for a pure rename.